The mesh primitives disagree on what the tesselation detail levels are called. One generator expects Coarse and Fine, another Gross and Extreme, another VeryLow and VeryHigh, another Crude, another Ultralow and Intermediate. "No wireframe" is also spelled two ways, NoLines in one place and Unset in another. Callers cannot pass the same setting to every primitive, and these spellings no longer match a single shared enum. Every generator should accept one scale, Lowest, Low, Medium, High and Highest, plus None for "no wireframe". The meshes each level produces must not change.

This generator builds a partial ellipsoid. It can be cut to a wedge between two angles and flattened at either pole by a cap. Today its switch on tesselationDetail uses MeshTesselationDetail.Coarse for the lowest step, with u = 16 and v = 8, and MeshTesselationDetail.Fine for the highest, with u = 256 and v = 128. One case between them gives u = 128 and v = 64. It tests MeshWireframeDetail.NoLines in four places: twice when counting surfaces ahead of time, and twice when emitting the wire curves. For its angle maths it calls Function.DegToRadFactor, Function.TAU and Function.HalfPI.

The reason for the change is that the enum members and math helpers are being settled on one vocabulary across the whole library. The other primitives each use their own names for the ends of the scale: Gross and Extreme, VeryLow and VeryHigh, Crude and Extreme, Ultralow and Ultrahigh. They are all moving to Lowest, Low, Medium, High and Highest. The wireframe "off" value becomes None, which also replaces the Unset check in the cone-like generator. Named angle constants now sit on Constant, as DegToRad, TwoPi and PiOverTwo, not on Function. The old member names go away, so this file stops compiling until its references are updated.

So I rename in place and leave the algorithm alone. Coarse becomes Lowest and Fine becomes Highest, with the same u and v multipliers. The in-between cases also need a look, so that they land on Low, Medium and High in the right order and not on whatever name they happen to have now. Each NoLines comparison becomes None, and the sense of the test stays the same. I could add aliases on the enum to keep old call sites working. But that keeps five spellings of the same level alive, and defeats the point of one scale. A clean rename with compiler errors to guide the sweep is the better path.

The arithmetic is where care matters. The start angle is pulled back by one full turn when a2 < a1, so the sweep from a1 to a2 always increases; for example, 300 to 60 degrees becomes -60 to 60. That relies on Constant.TwoPi being exactly the value Function.TAU held. Likewise minV and maxV are measured from the south pole using PiOverTwo. A flat bottom or top replaces them with an Arcsin of delta over semidiameter.X3, and that path does not touch the constant at all. If DegToRad differed in any way from the old factor, every wedge would shift, so I want to confirm it is pi over 180. Function.Arcsin stays where it is.

Beyond this file, every primitive that switches on tesselation detail needs the same treatment, and so do the extension-style IsApproxZero, IsApproxEqual and Clamp calls that now go through Function. Any UI or serializer that lists the enum names by hand probably also needs checking. Saved settings may carry the old names; whether those still load is worth a look, because the mapping from old name to new level differs per file. One file's Coarse is the lowest step, while another's Coarse is the second.

A test should pin down vertex, line and surface counts for a few ellipsoid configurations at Lowest and Highest: full, wedge, inverted wedge, and one or both caps. Those counts should match the current Coarse and Fine results exactly. The test should also check that None yields no curves and the smaller surface count. A wedge whose start angle is greater than its end angle should still produce the complementary arc.